A list with a select-all checkbox cannot tell a user ticking or clearing a single row apart from the list setting every row's IsSelected during select-all. The list needs to react only to the user's own ticks, so that select-all does not look like a flood of individual user changes.

Right now the view model exposes IsSelected, and changing it raises PropertyChanged. That event fires the same way whether the user clicks a row or the list sets the value in code. A list that listens to PropertyChanged to keep its select-all state in step would therefore react to its own writes and re-run that logic for every row. I want a dedicated IsSelectedChanged event and a setter path, UpdateIsSelectedInternally, that suppresses it with a guard flag. I am not giving IsSelected a custom setter that fires the event, because IsSelected comes from elsewhere. Instead I hook PropertyChanged once, lazily, on the first subscriber, and filter on nameof(IsSelected) while the flag is clear.

Removing the last subscriber leaves the inner PropertyChanged hook in place, which is harmless because the delegate is then null. The flag is not reset in a finally block. If a PropertyChanged handler throws, the event stays muted, which is worth a look. The list code that uses this probably needs updating too. A test should check that setting IsSelected directly raises the event once, that UpdateIsSelectedInternally raises nothing, and that adding two subscribers does not double-fire.